When placing a house, the footprint should clearly show red over unsuitable ground such as grass and green over a 2x2 patch of plowed dirt. Once built, only the four blocks under the house should become unplowable and unplantable; neighbouring blocks must stay usable for crops.

In the prefab setup, the House gets a kinematic Rigidbody and a BoxCollider sized 2 by 1.5 by 2, offset 0.5 on x and z, so it sits over a 2x2 group of blocks. At exactly 2 units wide, its faces lie right on the boundary with the neighbouring blocks. Any overlap or contact test is therefore likely to catch the blocks beside the house, so a tile next to it could wrongly lose CanBePlaceCrop. Shrinking the box to 1.9 on x and z keeps the offset and height and stays strictly inside the four blocks. I prefer this over adding edge tolerances to every check that reads the house collider.

Grass has no GrowSpeed set, unlike other blocks. I set it to 1 so grass probably behaves like an ordinary growing block when the footprint validation looks at it; this still needs a look.

Tests should check three things. The footprint colour is red on grass and green after the four blocks are plowed. A click on grass saves no HousePos. After building, the four blocks under the house report neither IsPlowable nor CanBePlaceCrop, while the block at x-1 stays plantable, and plowing under the house is handled without an error.